The two handshake flags for the level-select step in the main menu's multiplayer flow are misspelled as "showLevelSeclect" and "showLevelSeclectAck". The typo doesn't break anything, but it makes the handshake code harder to read and harder to search for, because the names don't match the ShowLevelSelectGC messages they track. Rename them to the correct spelling with no change in behaviour.

The level-select handshake relies on two bools declared among MainMenuView's fields. They are reset to false before a new round, alongside otherEnteredMainMenu and the other handshake flags. The waiting loop keeps sending "ShowLevelSelectGC" every 0.2 seconds until both flags are true. ShowLevelSelectGC sets the first flag and replies with "ShowLevelSelectAckGC", and ShowLevelSelectAckGC sets the second. Both names are misspelled "Seclect", so anyone searching for "LevelSelect" finds the handlers but not the state they control.

This is a pure rename of private fields. The string message names and the public handler methods must stay as they are, because the peer dispatches by those names. The field declarations live in another part of the partial class, so they need renaming together with every use here; otherwise the build breaks. I also want to search the whole project for any other reference to the old spelling, such as other partial files or string-based lookups, which is probably where a rename like this could slip. No new test is really needed, but a successful compile and a two-device handshake that still reaches level select would confirm nothing changed.